A player can end up with the starter pack paid for but never opened, for example if the app closes between the purchase and the box opening. Their profile then carries an unspent first-time-buyer token. There is no test proving that the starter box opens by itself when the menu store next loads, that the token is consumed, and that the pack stops being offered afterwards. The tests also cannot yet start a player in that state or restart the store on its own. Cover this recovery path so paid players are never left empty-handed or offered the pack a second time.

The store tests start a player through StartAtTheMenu. It saves a profile to the server with a username and coins and gems, optionally collects boxes won in matches, and then restarts the program and waits for the profile name, a StoreCard and luckyBoxStatus before returning the profile. There is no parameter for firstTimeBuyerToken, so a test cannot begin with a purchase that is paid but unopened. The final "start again and wait for the store" step is also fixed inside that helper, so a test cannot relaunch the store a second time to see what it looks like after recovery.

I add a firstTimeBuyerToken parameter that defaults to 0 and set it on the profile before the save, so existing callers behave as before. I move the restart-and-wait tail into a separate StartStoreAgain method. StartAtTheMenu calls it and then returns the instance profile, so its behaviour does not change. I am not building a separate setup path for this case. The point is to go through the same save-then-relaunch flow a real player would, where the store finds the token while it loads.

The new test starts with a token of 1. It waits for the lucky box to show "Starter box", which proves the box opens without the player doing anything. It then reads the server profile and checks that the token is back to 0 and that hasBoughtFirstTimeBuyerPackage is true. Those must be the persisted values, not local state, otherwise a crash would replay the opening. Last, it relaunches with StartStoreAgain and asserts that no StarterPack object exists, so the pack the player already bought is hidden. I still need to check that the production store load actually consumes the token and sets the flag. If it does not, this test exposes it, and the code needs fixing alongside the test.